The installer form's setup code uses a variable called strProductCodeFile for two unrelated things. One is the folder the installer runs from, which is used to find the EULA file and is logged as the "Installation Media Root". The other, in the installed-check, is the path to the installed se2dnest.exe. Neither value is a product code, so the code misleads anyone reading or changing it. The EULA path is also built by adding to a string that is always empty there. I'd like the names to say what each value holds, with behaviour left exactly as it is.

In the form setup, strProductCodeFile is set to SEInstallerWrapperConstants.SE_INST_WRAP_EXEC_FOLDER, and a trailing backslash is added if one is missing. It is then used to build strLocalEULAFile as strLocalEULAFile + strProductCodeFile + "universalEULA.rtf". strLocalEULAFile was initialised to "" six lines earlier, so the leading term adds nothing. Later the same variable is recomputed the same way and written to the log as "Installation Media Root". In the separate registry-based install check, a local of the same name holds the install location from the registry, gets a backslash, then gets "se2dnest.exe" appended, and is passed to File.Exists. None of these values is a product code. The name probably just carried over from earlier work, and it invites confusion with an actual MSI product code.

My plan is to rename the variable in the setup method to strMediaRoot, which matches the log label. The one in the install check becomes strProductExeFile, because it ends up as a full exe path. I'm also dropping the empty strLocalEULAFile prefix so the EULA path reads as media root plus file name. Since the prefix is always "", the resulting string is identical. I'm keeping the recomputation before the log line. It is redundant, because SE_INST_WRAP_EXEC_FOLDER does not change within the method as far as these lines show. But the comment there says why it exists, and folding it into the first computation is a separate cleanup I don't want to mix into a rename.

Edge cases stay the same. The backslash check is still EndsWith("\\") == false, so a folder that already ends in a backslash is left alone. An empty registry value still skips the exe check, because of the strValue.Length > 0 guard. The two renamed locals are in different methods, so there is no risk of shadowing or collision. Nothing outside these scopes refers to either local, so no other file needs to change.

A test, or a manual check, should confirm three things. The log still reports "Installation Media Root: " followed by the exec folder with exactly one trailing backslash. The EULA path resolves to that folder plus universalEULA.rtf. The installed-check still sets bInstalled only when se2dnest.exe exists under the registry install location.